The admin pages keep calling ToString() on values that are already strings, such as textbox Text, uploaded file names and query parameters. This adds noise and makes the code look uncertain about its types. I want these redundant conversions gone across the admin code, with behavior unchanged.

In this file, the upload check tests Request.Files[0].FileName.ToString() against "". The handler that reads TextBox3 and TextBox4 also calls ToString() on their Text. Each of these properties already returns a string, so the call either hands back the same string or throws on null, where the bare access would not. The same pattern appears in the other admin pages, on Text, SelectedValue, Hidden1.Value, Path.GetExtension and Request.Params values, so I'm making the same edit everywhere rather than only here.

The one semantic difference is null. ToString() on a null reference throws NullReferenceException, and the bare reference does not. For FileName and Text the behavior should be unchanged, since the comparison with "" and the later use hold the same value. I'm leaving the other oddities alone, such as Request.Files[0] indexing and the connection handling, because that is outside this cleanup. A quick check that uploads and saves still behave the same is enough.